The video-making code has accumulated noise that makes it harder to read and review. Some channel-type checks compare enums through integer casts while neighbouring checks compare them directly. Several arithmetic lines carry casts that change nothing, and the croma bonus helpers use an unhelpfully named lookup table. The code should be cleaned up so that equivalent logic reads the same way everywhere, with no change at all to behaviour: the same icons, genre keys, clip limits, bonuses, render times, view curves and saved channel values.

The class mixes styles for the same kind of check. In the video-type icon lookup and in the genre-key selection, the Gaming branch compares `(int)Engine.GetChannelType() == (int)ChannelDAO.ChannelType.Gaming`. The Music and Cocina branches right beside it compare `Engine.GetChannelType()` directly against `ChannelDAO.ChannelType` values. Since those direct comparisons already compile, `GetChannelType` returns that enum. Comparing two values of the same enum by their underlying integers gives the same answer as comparing the enums, so the casts only make the Gaming branch look special when it isn't. I'll use the direct comparison there too.

A few numeric casts are also redundant. In the render-time formula, `(float)render_points / 25f` already divides by a float literal, so the integer is promoted to float either way and the result is bit-for-bit identical. The same holds for `(float)num_likes / 5f` when normalising the like count for the jumping-shark view curve. The implicit int-to-float conversion is the same conversion the explicit cast performs, including any precision loss for very large values, so dropping the cast cannot move a render time or a curve point.

Two other casts depend on types I need to confirm rather than assume. `GetMaxClipsMyChannel` passes `(int)channel_level` into `GetMaxClips(int)`, where `channel_level` comes from `Engine.Get().youtuber.mainLevel`. Dropping the cast is only correct if `mainLevel` is already an `int`. If it were a long or a float, the call would stop compiling or silently pick a different overload, so I'll check the field's declaration first. Likewise `channel.Last_video_date = (float)current_time` is only a no-op if `current_time` is already a float. If it is a double, the cast is a real narrowing and has to stay. I'll look up both before removing them and keep any cast that turns out to do work.

In `GetCromaScriptBonus` and `GetCromaActingBonus`, the lookup array is called `val`, which says nothing. The comment already explains that it is indexed by croma level. Renaming it to `bonusByLevel` lets the return line read as "bonus for this level times clips". The arrays keep their contents and length, and the `level <= 0` guard and the clamp of `max_clips` to 1–7 stay as they are. I'm deliberately not going further, for example by hoisting the arrays into static fields or merging the two methods. That would be a structural change beyond tidying, and it would make this harder to verify as behaviour-neutral.

Nothing outside this class should need to change. Every edit is local and keeps each method's signature, so callers are unaffected. The only compile-level risk is the two type assumptions above, and checking the declarations settles them.

Since the goal is zero behaviour change, tests should pin current outputs. For a Gaming channel, the icon lookup should still load from the Gaming folder and the genre key should still be `game_genre_gamingplatform`. Music and Cocina should keep their paths. `GetMaxClipsMyChannel` should return the same value as `GetMaxClips` for the youtuber's level. The croma bonuses should match the old tables at each level from 1 to 5 and return 0 at level 0 or below. A render-time calculation with fixed clips, effect points and PC value should come out identical, as should the stored `Last_video_date` after publishing.